Printing score sheets from the umpire input screen is filtered wrongly. It selects matches in the NextMatch or NextMatchInComplete states, so matches that are ready to play or already under way get no sheet. Both the upper-grid print button and the bulk print pass should cover matches that have not started yet and matches that are currently being played. Umpires then get sheets for everything they actually need to run at the tables, and nothing is silently left out.

At present, btnPrint1Game_Click walks the columns of DataGridView1's first row. For each column it reads the match key and asks EventClassResult.MatchResults.GetGameStat for that key's status. It only builds a PrintScoreSheetStr line when the status is NextMatch or NextMatchInComplete. The later loop over key/value pairs uses the same rule, in inverted form, to skip entries. It also skips event classes whose type is 0. So both print paths share the single idea of "which match states deserve a sheet", and that idea is the wrong pair of states. Matches that are ready to play show up as NotStart, and matches in progress show up as OnGame. Those are the ones an umpire needs paper for.

I am swapping the accepted statuses to NotStart and OnGame in both places and keeping them in step. A fix in only one path would leave the button and the bulk run disagreeing. I also update the summary comment so it describes the new states. I considered simply adding NotStart and OnGame to the existing pair. I am not doing that, because the NextMatch states probably mean something different upstream, and printing for them would bring back the confusion. The onPrinting flag and the ScoreSheet.tmp guard stay as they are.

Columns with a Nothing key are still skipped. A finished match, or any other status, should produce no sheet. Other parts of the project, such as the new ArenaLevel enum for the sub arena, change alongside this. Whether they touch this form's printer or arena selection still needs a look. A test should check that NotStart and OnGame keys produce a sheet in both paths, and that NextMatch, NextMatchInComplete and completed matches do not.